When the player runs a scene, every assignment to a visible label's text is printed, even when the text does not change. In the tournament scene some labels are rewritten every frame, so the output floods with identical lines and the useful ones get lost. Blank texts are printed too. I want the player to print what each frame ends up showing, and to print a label only when its text really changes. Separately, several buttons can share a name. I need a way to tap one of them, chosen by its position among the active ones, for example "tap NAME 2".

Right now `Output` sets `Engine.Log` to the sink and subscribes a handler to `UILabel.TextChanged`. That handler writes "name: text" for every change on a label whose game object is active in the hierarchy. It fires on each assignment and never compares with what it printed before. So a label the game rewrites every frame with the same value, like a money or odds display, prints once per frame. An assignment of an empty string also prints, as a bare "name: " line.

I don't want to throw away the immediate mode. It is what in-process callers are likely built on, and for them every assignment may matter. So I'm adding an optional `per_frame` flag to `Output` and keeping the sink in a static `output`. With the flag off, the handler behaves as before, except that empty texts are skipped. With the flag on, the handler only notes the label in a `changed_labels` list, with no duplicates. After `Engine.Step` in `Frame`, a new `PrintLabels` walks that list and compares each label's current text with what was last printed for it, kept in a `printed_labels` dictionary. It prints only on a difference, then clears the list. Reading `label.text` at the end of the frame, not the value passed to the handler, is what makes a change followed by a revert within one frame print nothing.

The edge cases sit in `PrintLabels`. A label can be destroyed between the event and the end of the frame, so I check for null first. A label that is inactive, destroyed or blank is dropped from `printed_labels`. That way, when it later shows the same text again, it counts as new and prints. The order in `Frame` matters: printing comes after the step and before the real-time wait, so the output belongs to the frame just run. If `Output` was never called with `per_frame`, nothing is ever added to the list, so `output` is not called while null. `Main` switches to `Output(Console.WriteLine, true)`, because the interactive player is where the flood hurts.

For taps, `Tap` gathers every object with the name that has a `UIButtonMessage` and tries them in turn. That is ambiguous when a popup and the scene both carry a button with the same name. I'm adding an optional `nth`, counted from 1. When it is given, `Tap` keeps only the active buttons and picks the nth one. If none exists, it returns "no active button NAME number N", distinct from the existing "no such button". I count among active buttons only, because an inactive duplicate is not something a player can see or choose. The command parser gets a three-word `tap` case using `int.Parse`. That call sits inside the existing try, so a non-numeric index is probably reported rather than fatal, but the catch's wording still needs a look.

The README describes the commands and probably needs the new `tap` form and a note about per-frame output. Other callers of `Output` keep the old behaviour by default, apart from the blank-text skip.

Tests should pin down a few things. A label retyped with identical text across many frames prints once. A real change prints once per change. A blank or deactivated label prints nothing, and it prints again when it comes back with its old text. For taps, "tap NAME 2" should hit the second active button, and an index past the active count should give the new message. The 3_Game tournament scene, with its per-frame labels and its popups, is the natural place to check that the output stays readable.